The sound settings popup test only checks that the mute radio image updates. It never confirms that tapping Save closes the popup and keeps both the mute-all and turn-end options. The theme popup test also never checks that the popup is laid out before it gets tapped. Both tests should cover these end-to-end behaviours so regressions in saving and layout get caught.

Right now the sound setting test opens SoundSettingPopupPage, toggles options and runs "show". It asserts only that RB_MuteImage renders as RadioBtn2, and then it stops. Nothing proves that lblSaveButton actually dismisses the popup or that the chosen values reach SettingsImplementationChanges. I want the test to tap lblSaveButton and expect "popup gone: SoundSettingPopupPage" through the existing Step helper. It should then assert that IsMuteAll and IsTurnEnd are both true, since both states are set earlier in the test. This probably depends on other work, so the save handler writes those flags and the harness reports popup removal.

For the theme test, taps on TableItemList and the other lists mean little if the popup content never got a layout pass. So right after OpenSetting I will check that the top ContentPage's Content.Width is greater than zero. That likely needs the harness to run layout when it pushes popups. I'll confirm that in the harness code.